The IntelliSense directories settings page has to keep asking whether to delete a partial cache when syncing a remote directory fails. This must hold now that the remote sync call reports failure as a missing result rather than a success flag.

There are two places on the page that call m_Remote.Synchronize(frm.FilenameMask, m_Hst, null, null). One is on add. The other is on edit, which first removes the original entry and its local directory. Both test r.Success. If sync fails they ask through MessageDialogs.AskError, and they call m_Remote.Remove on the mask if the user agrees. Synchronize's return is changing elsewhere. It probably becomes an optional-style result that carries HasValue and has no value when sync fails. So Success no longer fits how the result is read, and these checks must test !r.HasValue instead.

I could keep a Success-style shim on the new result type. I'd rather use one way of reading it everywhere, so I'm changing the callers. The prompt, the removal and the keep-anyway path stay as they are. Other callers of Synchronize probably need the same update, and I still need to look for them. A test should check that a failed sync on both add and edit leads to the prompt, and that a successful sync does not.